The number-formatting method in PanelLucky builds comma-separated strings, but its locals are called a, b, sa and sb. From those names you can't tell which part is the last three digits and which is the thousands group. Rename them so each one says what digit group it holds. Maintainers should be able to read and change the formatting without having to decode it first. Output must stay exactly the same.

The method returns the plain number when n / 1000 is zero. When n / 1000000 is zero, it takes n % 1000 into a and left-pads it with zeros to three characters in sa, then joins n / 1000 and sa with a comma. Otherwise it computes b as (n % 1000000) / 1000 and a as (n % 1000000) % 1000, pads both, and joins the millions, sb and sa. The logic is fine. The trouble is that a is reused for the lowest group in both branches, and b is the middle group. I'm renaming a/sa to units/unitsText and b/sb to thousands/thousandsText, because those names map straight onto the digit groups.

I'm keeping this a pure rename. The duplicated padding blocks invite a helper or a format string. But extracting one, or switching to something like ToString with a format specifier, could shift behaviour for negative n or under a different culture. That's beyond what this task asks for, so I'm leaving the structure alone. Negative inputs will behave exactly as they do now, whatever that is. The same kind of renaming happens in PanelManager, TargetManager and ButtonClickScript alongside this. A test should check that values like 999, 1000, 1005, 1050, 1000000 and 12034056 produce the same strings before and after.